The shell tests don't cover the options screen's language button. Add a test that starts as a student, opens options and taps the US language button. It should confirm the app switches to Spanish and that the button then offers English, so a regression in language switching gets caught.

The shell tests already drive the student homepage by tapping named objects. One example is the test where the parent dashboard button brings up the password popup. The language toggle in the options screen has no test, so nothing catches it if the toggle stops switching the language or stops swapping its icons. I'll add a Fact that calls App.StartAsStudent and taps "OptionsButton", then "LanguageButton_US". It runs until TranslationManager.instance.currentLanguage equals Language.es_US. That needs the localization runtime namespace and the Core utils namespace; I'm assuming the utils namespace provides what the language check needs.

A fixed frame count won't do here, because the switch may take several frames, so I'll wait on the condition itself. After the switch I want the visible state, not just the stored language. The test finds the button's transform and asserts that its "en_US" child is active and its "es_US" child is not. That shows the button now offers a switch back to English. I should still check that those child names match the real prefab.